The memo page's save and discard web methods run for any caller, whether or not they hold the "HouseStatus_Show" right. They should refuse callers without that right, so memo values can only be read or changed by users allowed to see house status.

Today `SaveMemoChange` and `DiscardMemoChange` are static `[WebMethod]`s. Each parses `memoData` into a `JObject` and reads `memoName` from it. `SaveMemoChange` also reads `memoValue`. `DiscardMemoChange` returns the stored value through `HouseBaseData.Controls.HBMemo.FindMemoryByName`. Neither checks the caller's rights. Whatever guard the page itself has probably does not cover page-method calls made directly. Because the methods are static, they have no page instance, so I can't rely on `Visi2PageBase` lifecycle checks.

I'll call `SecurityHelper.CheckRight("HouseStatus_Show", null)` as the first statement in both methods, before any parsing, so a denied caller never reaches memo lookup or storage. I still need to confirm that `CheckRight` throws, rather than returning a flag, when the right is missing, and what the `null` argument means. A test should show that a user without the right gets an error and the memo stays unchanged, and that a user with the right can save and discard as before.